When the server returns no venue list, pressing "Тест" in Settings on the restaurant main page shows no error. The user is left with no feedback and nothing loaded. The app should show the "Возникла ошибка при загрузке данных" alert in this case. A test should guard it.

After the Test action, the restaurant page assigns the result of GetListObjects to Settings.allInfo.ObjectDict. It then checks whether Settings.allInfo is null. That check looks at the wrong object. Settings.allInfo has just been written through, so it is not null, and the error branch probably never runs. A null ObjectDict therefore passes straight into the rest of the flow. The fix is to test Settings.allInfo.ObjectDict itself. The existing branch then clears isExecuting and shows the Lang.ВозниклаОшибкаПриЗагрузкеДанных alert with the "ОK" button.

To cover this, I extend J02 with a scenario that runs before the existing one. It starts an unsaved session whose seed sets "Venues" to null. It accepts, types the session service address into tbIP, taps "Тест", and asserts that the exact alert text "Внимание | Возникла ошибка при загрузке данных [ОK]" appears. The unreachable-server case (127.0.0.1:1) and the rest of the test stay as they are. I scope the new session with its own await using block so it is disposed before the main session starts.